A capsule carrying DontCollideWithOverlapping ignores collisions with far more than it actually overlaps when it activates. Nearby geometry, such as a ceiling just above, becomes pass-through. Only colliders that truly intersect the capsule at activation should be ignored, so real obstacles still block it. A regression test should cover this.

On activation, DontCollideWithOverlapping runs Physics.OverlapCapsule for each CapsuleCollider and calls Physics.IgnoreCollision on every hit. The query's segment ends are at cap.center ± cap.height * dir, in local space, with cap.radius added on top. That is far too long. A Unity capsule's end-sphere centres sit at height/2 − radius from the centre. With radius 0.25 and height 1, the query reaches 1.25 each way instead of 0.5. The fix is to use center ± (height/2 − radius) * dir, so the query matches the collider exactly. A capsule with height below twice its radius would give a negative half-length; that case probably still needs a look.

The test builds an inactive capsule along y with radius 0.25 and height 1. It places a small "Stuck" box spanning y 0.35 to 0.55, which really overlaps the capsule, and a "Ceiling" box spanning 0.61 to 0.81, which does not. It then activates the capsule and gives it upward velocity 1. After 0.05s the vertical speed should still be 1, since the stuck box is ignored. After a further 0.2s the capsule should have struck the ceiling and its vertical speed should be 0.